In the operation screens, a port's arrival supplies and its recorded ROBs exist only in the view model. Reopening the port shows empty supply rows, and the bunker data holds stale values. Supplies entered and fixed on arrival, and ROB edits, should be kept on the port's bunkers and reloaded each time the port is opened.

Right now the arrival view model fills its `RemainingROB` placeholders on load and raises `OnPropertyChanged`, but it never fills `PortSupplies` from `PortItem.Bunker`. When an ROB is set, it goes into the local `robs` dictionary and `changedRobs`, and nothing reaches the port's bunker item. `FixRecord` checks the arrival and returns Ok, and it also writes no supplies. The departure and estimate screens have the same gap and get the same treatment, all through a shared Load/Store pair on `PortSupplyViewItem`. For arrival, the selector points at `bunker.Supply`. For departure, it points at `Delivery`.

On load I call Load into `PortSupplies` and clear `changedSupplies`, so a reload does not look edited. I call Store only after the arrival validation passes, stamping each line with `PortIndex`. The ROB setter also writes `PortItem.Bunker[type].Rob`. Store replaces the existing lines; it does not append. A test should cover three things: fixing twice does not duplicate lines, reopening the port shows the stored rows, and an ROB edit reaches the bunker item.